The tower reward popup has fallen behind the shared popup and utility APIs that the other popups (the arena win-bonus and buy-request popups, for example) now use. It still reaches its UI through the old popup-root field, the old label-text helper, the old sound-effect call and an old sub-game-state name, so it no longer lines up with the rest of the game. It needs to be brought in line with those current APIs. What the player sees must not change: reward icon, particles, title and amount text, one or two buttons, and the popup sound.

The popup does all its work by looking up children under its root object. `Initialize` finds the one-shot and looping centre particles under "Popup". `Localize` sets the confirm and next-game button captions. `SetReward` pushes the sub-game state and wires `OnNext` and `OnCancel` onto the three buttons. It then shows either the OneButton or TwoButton group, fills the title and product text, and parents the reward icon. The teardown path removes those same delegates. Every lookup goes through `ui.transform`, labels go through `Util.SetLabelText`, the sound is `Game.twSound.PlayEffect`, and the state is `SUB_GAME_STATE.TOWER_REWARD_POPUP`.

The other popups have already moved on. `ArenaWinBonusPopupState` and `BuyRequestPopupState` now read their hierarchy from `contents`, and the arena popup writes text with `Util.SetLocalize`. `GameUI` uses prefixed enum names such as `GAME_STATE.GAMESTATE_SCENE_LOAD`. So the PopupState root is probably exposed as `contents` now, and this class's references to `ui` are stale. I'll switch every lookup to `contents.transform`, keeping each child path exactly as it is. I'll use `Util.SetLocalize` for text, `Game.twSound.SE_Play("General_PopUp_Good", false)` for the sound, and `SUBSTATE_TOWER_REWARD_POPUP` for the push.

I could add a local `ui` alias for `contents`, or a shim helper that forwards the old names. That would shrink the edit, but it would keep two vocabularies alive in a class that should read like its siblings. Arena and buy-request were converted directly, so I'll do the same here rather than add an adapter.

The `SetLocalize` calls need care. In `Localize` the three caption calls take only a key. To be sure I hit the key-plus-format-arguments form and not some other overload, I'll pass an explicit empty `new object[0]`. The title call passes the floor number as its one format argument, as before. The product call passes an already-built amount string with no key and no arguments, like the arena popup does. I still need to check that a `SetLocalize` overload treats that lone string as literal text rather than a localization key. If it doesn't, the amount would show as a missing-key marker. I'm also assuming the `false` argument to `SE_Play` means the sound plays once and does not loop. That matches the old one-shot `PlayEffect`, but I need to confirm it against the sound manager's signature.

Nothing else in the logic should move. The one-button layout still applies during the tutorial or when `Battle.Instance.CurrentTowerFloor == 100`. Icon parenting, zero position, unit scale and `Game.modelessLayer` all stay the same. The delayed one-second swap from the one-shot to the looping particles stays, and so does the `rewardOpenEnd` flag. The teardown's `RemoveInputDelegate` calls must use the same `contents` paths as the setup calls, or the button delegates will leak between showings. Wherever `SetReward` is triggered is probably fine, since it calls this method by name. But any other code that names `TOWER_REWARD_POPUP` needs the new enum value too.

A test should open the popup on an ordinary floor and check the TwoButton group. Confirm should call the next action and Button_Next should call the cancel action. The title should include the floor number, and the product text should show the formatted amount, not a raw key. On floor 100 and during the tutorial it should show only OneButton. The looping particles should start after about a second, and the popup sound should play exactly once. After closing and reopening, each button should fire its handler only once.